Publishing, processing or backing up a multidimensional cube should run through a processor built per run, with its own server connection, impersonation and session trace. That processor needs a factory the container can resolve, so consumers can obtain it without wiring its long dependency list by hand.

The module registers the Analysis Services services with Autofac: canonicalizers, comparers, the publish model version retriever, the XMLA merger and others. A new AnalysisServicesCubeProcessor implements ICubeProcessor. It takes a per-run model, pipelines and security, plus many injected collaborators such as the connection provider, XMLA executor and session trace handler factory. Because some of its inputs change with each run, I don't register the processor itself. Instead I add a factory, AnalysisServicesCubeProcessorFactory, and register it against IAnalysisServicesCubeProcessorFactory next to the other retriever registrations. That way the container supplies the shared services and callers supply the per-run model.

Every interface the processor's constructor needs must also resolve. I still need to check that each of them, and anything the factory passes through, is registered in this module or elsewhere. A test should build the container and resolve the factory interface, so a missing dependency fails early.